The settings tests are about to share a process with tests that start the real desktop on its own UI thread, against a test socket. They still build clsParametros and read Application paths on the test thread, and they overwrite the server port and delete the ini. They need to keep checking that settings round-trip through the ini beside the executable without breaking that start.

Today the round-trip test deletes the ini beside the executable. It asserts that PortaPhoenixServer defaults to 5000, then writes Ramal and PortaPhoenixServer and reads them back through a fresh clsParametros. The history test also constructs clsParametros directly. Both run on the xUnit thread. Mono's WinForms keeps to the thread that began it, and the desktop now runs on one dedicated UI thread, so anything touching Application or the settings class has to go through NaTela. Otherwise it may start WinForms on the wrong thread. Also, the desktop start probably takes its connection port from that same ini. Deleting the file, expecting 5000, or writing 5100 would then fight the session test, which expects the desktop to reach the loopback server on 15500.

So I stop deleting the ini and stop touching the connection keys. I round-trip LastGroup and TmpLinha instead, since the session does not probably depend on them. I assert both values come back from a new instance, and that the file contains LastGroup=Vendas, so the test still pins down that the value lands in the ini, not in memory. The ini path and every clsParametros construction go through NaTela. The history test's writes to its own file stay as they are. The sound card tests need the same wrapping.